When Estadistica_SaldoMes is called with a company (pOrigen) that has no configured data source, it should report a failure, not something that could be read as a balance. Callers need a -1 ResponseCode and the driver's message in ResponseDesc, so a bad origin is never mistaken for data.

Today the catch block in the statistic routine puts ex.Message in ResponseDesc and sets ResponseValue to -1, so the ResponseCode stays at whatever it was before. A caller that checks the code sees no error and reads -1 as a real monthly balance. Setting ResponseCode to -1 instead makes the failure explicit, and the message stays in ResponseDesc. I'm not also keeping ResponseValue at -1: that would keep up the confusion about whether the value means anything. Separately, the finally block in the connection routine only releases lConnectionClass. I want it also to release lAmbienteDeEjecucion.Connection whenever that is non-null, so an early failure doesn't leave the environment's connection held.

The test calls Estadistica_SaldoMes for "VTA" with origin "no_existe". It asserts that ResponseCode is -1 and that ResponseDesc contains "IM002", which is probably the ODBC "data source name not found" error. I check a substring rather than the full text because driver wording probably varies.